After saving a new tax from Preferences, the dialog only disposes itself, and on Mono the window behind it can stay disabled. Saving a tax should close the dialog properly and hand control back. The percentage check should also read decimal values like "7.5%" consistently.

Today DialogNewTax ends its save path with Me.Dispose(). When a dialog is opened with ShowDialog and only disposes itself, the modal loop does not necessarily finish the normal way. On Mono that can leave the owner window disabled. The new Preferences tests open this dialog through DialogOptions and then assert that the main form is enabled again, so this matters. Me.Close() goes through the regular close path, which ends ShowDialog and re-enables the owner. Dispose still happens afterwards, through ShowDialog's caller or the form's own lifetime. Calling Hide instead would not end the dialog cleanly, so I use Close.

The percentage check relies on Val, which only reads a leading number and recognises only "." as the decimal point. I want the check to use the same parsing as the code that stores the value, through a helper named PercentValue. I still need to confirm that PercentValue exists and that the save code uses it too. It should still give 0 for text with no number, so that text, zero and negative rates keep being rejected. Tests should cover "15%", "7.5%", text that is not a number, and "0". They should also check that the main window is enabled after a tax is saved.